In the Torritor courier XML, package gross weight is written with a thousands separator once it reaches 1000 kg (for example "1,234.50"), and the receiving side can misread that value. Each per-package weight should be plain decimal with two places, the same form the total weight already uses.

For every package in request.CourierDocument.Packages, the builder emits a logisticUnit whose grossWeight (unit code KGM) is formatted with "N2" under InvariantCulture. The existing comment already warns that values of 1000 or more pick up a thousands comma. For a weight field that is a real problem, because heavy freight packages can reach that range and a comma inside a numeric XML value will likely break parsing or be read wrongly. The task says the total weight uses the plain form, so switching the per-package weight to "F2" makes the two consistent and drops the grouping separator. InvariantCulture still keeps the decimal point as ".".

The dimensions are in metres and stay "N2". They would only get a comma at 1000 m, which is not realistic, so I am leaving them alone and updating the comment to describe what each field now uses. A test should build a package weighing 1234.5 and assert that grossWeight reads "1234.50". A second case should check that a small weight such as 0.5 still comes out as "0.50".